In the plot scripts, each stage of the button sequence spawns an effect prefab and points its RFX1_Target at the matching button. That component is held in a local named `t`, a one-letter name that says nothing about what it holds, and the same pattern is copied into every stage of several plot scripts. The local should have a name that says it is the effect's target component, so the branches read clearly. Behaviour must not change: the same prefab, position, target button and stage progression.

Today each stage branch instantiates Prefab into currentInstance and moves it to transform.position. It then fetches the RFX1_Target component into a local called `t`, null-checks it and sets its Target to Btn1, Btn2, Btn3 or Btn4, depending on the stage. After that it sets Status to move the sequence forward. There is no bug here. The problem is readability: `t` is a throwaway name that sits close to `transform` and to other short locals, and it repeats in every branch of this file and of the sibling plot scripts such as Plot7.

I am renaming the local to `rxTarget` and leaving everything else alone. I considered pulling the instantiate-and-target block into a shared helper, since the same lines appear four times per file. I am not doing that here. It would touch stage control flow in several scripts that each differ slightly in their Status values, and I want this step to be a pure rename. Each declaration lives inside its own branch block, so reusing one name across branches causes no clash. I still need to check that no enclosing scope already declares `rxTarget`.

The same rename should go into every plot script that repeats this pattern, so they stay consistent. The null check, the Btn assignments and the Status values all stay as they are. No new test is needed. Compiling and checking that each stage still aims its effect at the right button should be enough.